Three conversation test classes build their talking character the same way: a solid with a Head child, placed a set distance ahead of the camera at height 1, with Animation and LookAtTargets attached. Repeating this setup is noisy and lets the copies drift apart. The shared SceneTest base should provide one way to build such a character.

Right now ConversationSparkyTests, PlayerConversationsTests and ConversationSlendermanTests all repeat the same five steps. Each calls Solid with a name and tag, adds an untagged "Head" child through Obj, and sets the position to (0, 1, z). Then it adds Animation and LookAtTargets. The only things that change between them are the name, the tag and z (1.5 or 2.4). SceneTest already holds helpers like Solid, Obj, PlayerRig and SpeechUi, so a static Talker(name, tag, z) that returns the GameObject fits in naturally there.

I'm keeping the conversation component out of the helper. Each test adds its own (ConversationSparky or ConversationSlenderman) and sets fields like isInJail itself. Sparky's separate Jaw object stays in its own test too.

ConversationSlendermanTests currently creates Slenderman before SpeechUi and attaches the head afterward. Moving all of that into one call before SpeechUi should probably be harmless, but that ordering is worth checking. The existing tests should keep passing unchanged, which is the real check here.